The stage-select map, the stage info screen, the rescue-monster window and the "new leader acquired" popup cannot be opened at the moment: these scenes are not in the scene table, so navigating to them fails. The stage map also needs its holders and per-stage slots wired up when it loads. Otherwise it has nothing to lay stages out on. It should show one holder for every ten stages up to the last stage the master data enables. Players need these screens to pick stages, view stage details and finish the post-game leader flow.

The scene table registers every scene name against its controller type through Engine.RegisterScene. Some scenes also get a RegisterSceneData callback that fills in references on the root after it is built; the friend message window's cell prefab and fukidashi controllers are one example. Four scenes have no entry at all: 1601_SelectStageScene, 1602_2_1_RescueMonsterWindowScene, 1602_StageInfoScene and 1605_0_5_GetNewLeaderWindowScene. Loading any of them by name therefore has no controller type to attach, and that is probably why navigation to them breaks.

I add the four registrations next to their numeric neighbours so the table stays easy to scan. The controller types are SelectStageSceneController, RescueMonsterSceneController, StageInfoSceneController and GetNewLeaderWindowSceneController. The rescue window's controller is named without the "Window" part that the scene name has. That looks odd, but I use the type that actually exists and not one named to match the pattern. I still need to check that all four types exist and compile.

Registering the select-stage scene alone is not enough. Its StageSelectorComponentController needs a back-reference to the scene controller, plus an array of StageSelectorHolderController. Each holder in turn needs ten stage transforms. Nothing fills these in today, so I add a scene-data callback for 1601_SelectStageScene, as the friend message window already has. The holder count comes from DataManager.Instance.masterData.EnableStage / 10. Holders are found as children named "holder_" + i. Inside holder i, slot j is the child "stage_" + (i * 10 + j + 1), so the stages are numbered from 1 across all holders. I could hard-code a holder count or scan for every child called holder_N. Tying the count to the master data means only unlocked-range holders get wired, and it follows the data the game already loads.

The integer division is the edge case to watch. If EnableStage is not a multiple of ten, the last partial group is dropped. A value below ten gives an empty holder array. I assume stages come in full groups of ten, but that is worth confirming against the master data. The callback also reads DataManager.Instance.masterData when the scene data is applied, so master data must be loaded before the stage map opens. The prefab must contain every holder_i and stage_N child the count implies. Engine.Child is called with a component type for the holders and without one for the stage slots. I should check whether it adds that component or only looks it up, and what it does when the child is missing.

Other parts also have to line up. The scene prefabs or assets need exactly these names. The controllers for the stage info, rescue and new-leader windows may need their own scene-data wiring, which belongs in their own files. Whatever pushes the new-leader popup after a game has to use the exact string 1605_0_5_GetNewLeaderWindowScene.

A test should load each of the four scene names and confirm the right controller type is attached. For the stage map, with EnableStage set to a multiple of ten, it should check three things: listHolders has EnableStage / 10 entries, each holder has ten non-null transforms, and holder 1 slot 0 resolves to stage_11. This pins down the numbering offset. The map's sceneController should also be the root's SelectStageSceneController.